The main MDI window's menu click handlers are split across several partial files of the same form, but not by any clear rule. This file still holds the year-end update handler and the salesperson balance-forward handler, even though they sit among unrelated screens. Finding a menu item's handler means searching every part. I want these two handlers moved out of this file and grouped with related handlers elsewhere in the form, with the same behaviour when users click the menu items.

Today the year-end handler calls UserLogedIn() and does nothing at all when it returns true. When it returns false, it sets pToolBar to Delete, opens FrmAccUpdateYearEndAC as a plain MDI child with no tab and no change to childCount, disables ixt and uses ixt's caption as the title. The salesperson balance-forward handler always opens FrmPeriodBFSales. It disables ixx, takes its title from GetWord("PeriodBFSalesPerson") and follows the usual tab pattern: it hands over irx, attaches and selects a new page, and adds one to childCount. It never sets piFormNo.

The problem is where this code lives, not what it does. The form is partial, so I can move these methods into another part and leave their bodies exactly as they are. That is better than rewriting them into a shared helper, which the repeated tab-page code invites. A helper would be a separate change, and it would risk small differences such as the year-end form having no tab. Because the designer probably hooks up these handlers by method name, each one has to keep its exact name and signature. It must end up in exactly one part of the class: a copy left behind causes a duplicate-member error, and a missing one breaks the event wiring. The handler just before the salesperson one, the supplier balance-forward screen, shares its last lines with it, so I have to make sure that handler still ends correctly.

Other parts of the form are being reshuffled at the same time. I still need to check that each handler I remove here reappears exactly once in the part it moves to. A manual check should confirm three things. The year-end item opens only when UserLogedIn() is false, and stays enabled after a refused click. The salesperson balance-forward item still opens a selected tab and adds one to childCount. Both items still show the same captions as before.